Barricade movement sound is broken. The loop plays when it shouldn't and doesn't actually loop. Barricades destroyed while moving also keep holding one of the limited sound slots, so other barricades eventually go silent. Sounds should match real movement and free up properly.

The check before PlayBarricadeLoopSound builds the open target from the model's x and y with depth 1. It then compares that against the barricade's own transform.localPosition instead of the model's. So whether the sound starts has nothing to do with whether the model has reached the open position. The fix is to compare against model.transform.localPosition.

Inside PlayBarricadeLoopSound, myAudio.loop is set to true, but the clip is fired with PlayOneShot, which ignores the loop flag. I'll assign barricadeLoopSound as the clip and call Play so the loop setting takes effect. The stop path probably halts the source, which works with a clip set this way, but I still need to confirm it.

Die destroys the object without releasing its share of NumberOfBarricadeSounds. Once enough barricades die mid-motion, the cap is exhausted for good. Die should clear playingLoop and decrement the counter, only when playingLoop is set, so the counter never double-decrements. A test should destroy a moving barricade and confirm the count returns to its previous value.